Enabling SSL while turning off server certificate checking on the WebDAV client does nothing today. Requests to servers with self-signed or otherwise invalid certificates still fail. When checking is off, those requests should go through. When it is on, the normal validation should apply.

Both request-building methods create the request and add the Basic `Authorization` header, but neither sets a certificate validation callback. The `_CheckServerCertificate` flag therefore never changes how the request is validated. There is a `ValidateFtpServerCertificate` method, and it only accepts a bad certificate when `sender is WebDAVClient`. For a per-request callback, the sender is probably the `HttpWebRequest` itself, so that branch would never match even if the callback were wired up. I will assign the callback on each request only when `_EnableSSL && !_CheckServerCertificate`. I will also change the check so it accepts the certificate when the sender is an `HttpWebRequest` whose callback targets this client instance. Otherwise it still returns `sslPolicyErrors == SslPolicyErrors.None`.

I prefer a per-request callback to the process-wide `ServicePointManager` callback. The global one would relax validation for every HTTP call in the process, not just this client's. The method name mentions FTP, which is unclear for a WebDAV client, but renaming it is outside this task. When checking is on, or SSL is off, no callback is attached and default behaviour stays.

Tests should cover three cases against a server with a self-signed certificate:
- checking off: the request succeeds.
- checking on: the request fails.
- SSL disabled: behaviour is unchanged.